Several call sites in the player touch and player code wrap values in casts they do not need: results of `Misc.MapValue` that are already float, a swipe speed cast before it is passed in, and a Vector2-to-Vector3-and-back round trip when interpolating touch positions. The same clutter appears in the camera code and the shared utilities. This noise hides what the arithmetic does and draws IDE warnings. The casts should go, and every computed value must stay exactly the same.

In `PlayerTouch`, the interpolated touch position is built by casting `pt.pos` and `pt2.pos` to `Vector3`, calling `Misc.MapValue`, then casting the result back to `Vector2`. Unity converts between Vector2 and Vector3 implicitly in both directions. So the call compiles without the casts. If there is a Vector2 overload it will be picked. If not, the Vector3 one is used with z at 0, and x and y come out the same either way. I still need to check which overload resolves. The curve keys cast `MapValue`'s float result to float again. In `Player`, the animation speed line casts `pt.shootSpeed` to float before mapping the 2..4 swipe range onto 3..5. That cast does nothing only if `shootSpeed` is already a float, which it probably is; I need to confirm that before dropping it.

The sibling cleanups call for the same care. In the interpolation helpers, `(values.Length - 1) * pos` and `start * t` are still float maths because `pos` and `t` are float. `1.0f / (values.Length - 1)` stays float division because of the float literal. In the camera aspect code, keeping one `(float)` on `Screen.width` is enough to stop integer division. I avoid rewriting any of this maths and only strip the casts, so behaviour is unchanged. A test should pin down that the interpolated touch position, angle and velocity at a mid-segment `pos` are the same as before, and that a shootSpeed of 2 gives an animation speed of 3 and 4 gives 5.